When the transparency setting changes, the main window's fade runs on a thread-pool timer. Each fade step therefore sets the form's Opacity from a thread that does not own the window. The fade should run on the window's own UI thread, so the form is touched only where Windows Forms allows it. A test should confirm the opacity still reaches the chosen value.

FadeManager currently creates a System.Threading.Timer with a period of timeToDoFade / NUM_OF_STEPS. Its TimerCall callback runs on pool threads and changes the form's opacity there. That breaks the rule that only the owning thread touches a control. I'll switch to System.Windows.Forms.Timer with the same interval and hook its Tick event. TimerCall then takes the standard sender and EventArgs signature, and every step runs on the form's message loop. The alternative is to keep the pool timer and Invoke into the form on each step. That adds a marshalling hop per step and risks deadlock against the existing lock(this). The class comment has to say that the timer now runs on the form's thread. Stopping the timer at the end of the fade and the one-fade-at-a-time rule probably need a check against the new timer type.

The test should prove the fade depends on the UI thread. It changes cmbTransparency, clicks OK, and then sleeps on the test thread longer than the fade should take. Opacity must still be unchanged after the sleep, because no messages were pumped. The test then pumps Application.DoEvents, with a 5000 ms cap, until Opacity equals Helper.TransToOpacity of the chosen item, and asserts that exact value.